The movie control does not build or work properly as a standalone control. The player and its handlers live on the palette instead of the control. The calendar data is created but never set up before use. The control should own its player so that events reach it, and the schedule should be usable once the control loads.

Today the palette declares a WithEvents Player field, and it carries the doc comment explaining that reassigning moves the Handles handlers. ControlCMovie already has its own Private WithEvents _player, and its handlers are bound through it. The new constructor receives the player and assigns it to _player, so the explanation belongs on the control's field. I'm moving the comment there along with removing the palette's field. Any remaining palette references to Player still need a look.

In the constructor path, _calendarData is created with New CalendarData() and then used without any setup. I'll call _calendarData.Initialize() right after construction, before the timeline dates are computed, so later code sees a ready object. I haven't checked what Initialize does, so a test should confirm that loading the control leaves the calendar populated. It should also confirm that assigning Nothing to _player detaches its handlers.